The content-type configuration code in Aras.Server.Core still points at the old "ContentTypeInfo" item type instead of "cmf_ContentType". It also fetches document lifecycle states using the wrong identifier. Content types need to resolve against the current type name and load their lifecycle states correctly.

There is a hard-coded list of item type names next to "ContentSpreadsheetViewTree", "ContentTypeView" and "Method". It still holds "ContentTypeInfo", which is probably no longer the name the content type item type goes by. Anything that checks or filters against this list misses "cmf_ContentType". I'm replacing just that entry and leaving the rest of the list alone. Other places in the project may still use "ContentTypeInfo", and those need a look.

Further down, the constructor reads `LINKED_ITEM_TYPE` from `sqlData`, then fills `ContentLifeCycleStates` by calling `GetDocumentLifeCycleStates(id, connection)`. That passes the lowercase `id`, which is probably a parameter or local and not the object's own `Id` property. If the two can differ, the states get loaded for the wrong item or come back empty. Passing `Id` ties the query to the instance. A test should build a content type and confirm its lifecycle states belong to that same id.